The quest screen tests reach the screen's handlers by method name, through SendMessage or by tapping a "button" that is really the name of a handler. They never go through the screen's actual controls, so a disabled or miswired button would not be caught. The completion flow ("Blog this" and then posting a headline) is only poked by message, and the tests never check that posting closes the completed screen or writes the blog entry. The tests should tap the real Go Now, OK, complete-now, completed-OK and blog buttons. They should also confirm that a flirt quest offers no working Go Now.

Right now the test host registers the quest UI prefab with a flat list of handler names: "OnClickGoNow", "OnClickOkay" and "OnClickBack". The tests call TapButton with those names, so a tap probably goes straight to the method and skips whatever button object sits on the prefab. The completed-quest flow is worse off. The test calls ui.SendMessage("BlogThis") and ui.SendMessage("PostBlogPositive") directly. That shows the methods run, but not that any control in the screen is hooked to them. It also cannot show whether a control is live, for example whether btnGoNow's collider is enabled for a quest type that has no destination.

I want the host to register the screen with only its back handler. Then it should attach each handler to the button field that really carries it: btnGoNow to OnClickGoNow, btnDialogOK to OnClickOkay, completeNowRoot to OnCompleteQuest and btnCompletedOK to BlogThis. The three PostBlog handlers go under blogPanel's game object. After that, the tests tap by button name ("btnDialogOK", "btnGoNow", "btnCompletedOK", "PostBlogPositive"). I could keep the method-name shortcut and just add assertions, but that still would not cover the wiring or the enabled state, and checking those is the whole point. I still need to look at how TapButton treats a button whose collider is disabled, so that the flirt check means something.

Every other test that tapped "OnClickGoNow" or "OnClickOkay" has to switch to the button names: the tutorial, fashion-week, quest-rows and quest-data tests. The complete-now test in the quest tests moves to tapping completeNowRoot on a randomized quest with monetization turned on. It checks that with no diamonds the quest stays active, and with one diamond the quest completes.

In this file, the completion test should take blogStatus1Text before posting. After the tap on "PostBlogPositive" it should assert that isCompletedScreenUp is false and that PlayerBlog's first entry reads that headline at the Blog location. Then it runs the loop and checks that the icon leaves the bar. The icon test should close the random quest's dialog with btnDialogOK after its existing checks. Then it shows a newly added flirt quest (quest 3) and asserts that btnGoNow's collider is disabled, so a flirt gets no Go Now.